The puzzle cards prefab hard-codes the symbol list as Wind, Leaf, Water, Fire, apart from the symbol order the puzzle view uses. A glyph index can therefore show a different symbol on a card than the puzzle means. Each card should show the symbol the puzzle actually refers to.

Right now the prefab builder makes one material array per symbol, each holding "Card 1" to "Card 4" for that symbol. GetCardTexture picks the array by _glyphIndex and indexes it by _order. The symbol names and their order are typed straight into the builder, so nothing ties glyph index 0 to whatever PuzzleView treats as symbol 0. If PuzzleView.Symbols is ordered differently, or later changes, the card faces drift out of sync. I'll build one array per card slot instead, filled by walking PuzzleView.Symbols, so the symbol index is the view's index.

GetCardTexture then has to swap roles. It picks the array by _order and indexes it by _glyphIndex, and the fallback branch uses windCards[_glyphIndex] too. The field names windCards through fireCards now really mean card 1 through 4, which reads oddly but avoids reserialising. Every name in Symbols needs a matching "Card N: symbol" material, and Symbols must cover every glyph index used. A test should check that, for each order and glyph, the material shown is named "Card (order+1): " plus Symbols[glyph].